Every enum lookup in wga3.structs.enums, for example RpmTempStatusValues.getItemForId, throws KeyNotFoundException when given an id that has no exact entry. This includes combined status words such as 0x01000001. Decoding device data should not crash on unknown or combined codes. An unmatched id should yield null so callers can handle it.

Right now getItemForId in RpmTempStatusValues builds its static lookup dictionary lazily from the item list on the first call. It then indexes lookup[id] directly, so any id that is not an exact key throws KeyNotFoundException. That covers status words with several bits set, such as 0x01000001. The same pattern appears in the other enum classes: LanguageValues, HcRestStatusValues, LeaktestStatusValues, FreezeStatusValues, WgaSysVarType and so on. Those should all be changed the same way so callers get one consistent contract. I will return null when ContainsKey fails. I prefer that over a try/catch, which uses exceptions for an expected case. Changing the signature to a TryGet form would break every caller.

The doc comments that promise the exception have to be rewritten to say null. The lazy build stays unsynchronised, and I leave that as it is. Callers that relied on catching the exception probably need a look, because they must now check for null. Tests should check three things: an exact id still resolves to its item, a combined word such as 0x01000001 gives null, and an unlisted id gives null.